The front end's assistant hologram shows its messages one after another but ignores any tutorial special actions attached to them. The HUD's tutorial messages do run theirs. Messages shown through the assistant should run their special actions in the same way, both when a message appears and when it is dismissed, so tutorial scripting behaves the same on both screens.

AssistantLayer keeps a list _texts and an index _textIndex. OnButton advances the index and either sets the next message's textid or hides the layer after the last one. The display path picks the localisation root by whether the text id contains a slash after its first character. Nothing in it calls TutorialSpecialAction, so any activate or deactivate behaviour tied to these text ids never fires. The HUD probably calls checkForSpecialActivityOnActivate and checkForSpecialActivityOnDeactivate itself. I'll call the same two helpers here instead of writing a separate mechanism, so both places share one set of rules.

The deactivate call goes at the top of OnButton, before the increment, and only while _textIndex < _texts.Count. A stray press after the last message then can't index past the end. The activate call sits where the text id is assigned, so it fires for the first message and for each later one. A test should check that both actions run once per message and in order, including for the final message before the layer hides.